Across several mini-game scripts, the sound-chaining and index code carries clutter: stray doubled or tripled semicolons after event subscriptions in WhatAmI, and redundant (int) casts on CurrentChildIndex elsewhere. Clean these up so the code reads clearly, with gameplay behaviour unchanged.

In WhatAmI, QuestionSoundComplete subscribes WhatAmISoundComplete with a trailing ";;", and the replay path in the later method subscribes QuestionSoundComplete with ";;;". These are only empty statements. The compiler accepts them, so nothing misbehaves, but they look like editing slips and make a reader wonder whether something was lost. Dropping the extra semicolons leaves one statement that plays the clip and subscribes the handler, just as it does now. The guard with IsPlaying on both clips is not touched.

The related files strip (int) casts from CurrentChildIndex when indexing sound arrays or calling goodIndexes.Contains. That only compiles if CurrentChildIndex already converts implicitly to int, so I need to confirm its type on ObjectSequence before removing the casts. Nothing here needs a new test. A build, plus a quick check that the question and "what am I" clips still chain in order, is enough.